The script editor misreads and leaks in several places. A string that ends in an escaped backslash, such as "a\\", is not seen as closed, so the code after it is coloured as string text. Every redraw creates fonts, brushes and graphics objects that are never released, so handles pile up during long sessions. A partial clear of a row uses the wrong height. Moving the editor to a new parent leaves its old picture box, scroll bars and bottom panel behind. I want correct string colouring, no per-redraw leaks, exact row clears and a clean reparent.

The string scan in the colouring pass walks the current line until it finds the closing quote. The only escape it knows is the two-character pair backslash-quote, which it skips so the quote does not end the string. With "a\\" this goes wrong. At the first backslash the pair is two backslashes, so only one char is stepped over. The next check then sees backslash-quote, skips the real closing quote, and the string runs on to the end of the line. The fix that matches how escapes actually work is simple: a backslash always takes the char after it, whatever that char is. I could list the backslash-backslash pair as a second special case instead, but that only moves the problem to the next odd input. The one-char check with the existing extra step covers both cases. A backslash as the last char on a line still needs a look. The loop condition curCol < Count should stop the walk, but I want to confirm that nothing after the loop assumes curCol stays within the line.

The draw loop creates a new Font and a new SolidBrush for every character on every frame and never disposes them. That is the worst leak in the editor. I wrap both in using blocks around the DrawString call. Caching one regular and one bold font would save more work, but that needs invalidation when fontSize changes. Disposing per draw keeps the behaviour identical and fixes the leak now.

At the end of the draw, the graphics on the cache bitmap is never released either. When the caller passes no canvas, the one made with pictureBox.CreateGraphics also leaks. I dispose g after the last drawing on the bitmap, which is the cursor fill. I also record whether I created destCanvas myself and dispose it only in that case. A canvas handed in by the caller, such as one from a Paint event, belongs to the caller. Callers that build a CreateGraphics just to pass it in should pass null instead, so that ownership stays in one place. The font-size path that measures "i" should release its graphics and font in the same way.

In the partial clear, destRect2.Height is set from destRect.Y, and the comment next to it admits this. So the cleared strip grows the further down the row is, and on the first row it has zero height. It should be destRect.Height, the same as the width is taken from destRect.Width.

The parent setter unhooks the old handlers but leaves the old controls attached to the old parent. I keep a reference to the old box and set pictureBox to null first, so its setter removes the event handlers while the box is still alive. Then I dispose the box. After the Scroll handlers come off, I dispose the bottom panel through scrollBarH.Parent, which takes the horizontal bar with it. The vertical bar I dispose on its own, and I read Parent before the fields are nulled. The box setter must also remove DoubleClick, or a reassigned box runs that handler twice.

Tests should check that "a\\" followed by code ends the string at the second quote, and that "a\"b" still stays one string. Repeated redraws should keep the GDI handle count flat. A partial refresh of any row should clear exactly one row height. After a reparent, the old parent should no longer hold the editor's box, bars or panel.